The test helper that picks where the player drives to fight the nearest AI car ignores the player's own health. It keeps sending the car into the fight even when it is badly hurt, so the scripted player can lose a fight it could have won by healing first. When HP is low, it should go for a healing buff instead. The guide test should also check that the first AI car to appear uses the easiest level's tuning, not just that it is spawned near the player.

Right now Fight finds the nearest living enemy and aims at the buff that enemy is chasing (its Fsm.FocusTarget), or at a point beside it and a little ahead, never behind. It never looks at the player's Hp. A hurt player keeps fighting, and the steering tests that lean on it can lose for reasons that have nothing to do with what they check. I'll store the player's CharacterStatus once and look up the nearest Buff whose buffType is HP. If Hp is below 0.4 of MaxHp and such a buff exists, Fight returns that buff's position. Otherwise it falls through to the current logic. If there is no HP buff, nothing changes. The "no enemy alive" case stays first, so a heal is only sought while an enemy is around. Fight also stops being internal, because nothing outside the class probably needs it. That still needs a quick check.

The guide test then asserts that the single enemy spawned after the first buff is tuned to level 1. To use it, AiTests.Tuned has to become internal. GetAIConfig.GetConfig also needs to call Init() first. Otherwise the config table may not be loaded when a car reads its values outside the usual startup path, and the check would compare against defaults.

The test should pin down two things. The first car matches every ConfigName/ConfigValue pair in AIConfig1, and the count of enemies left is still 1. I'll also annotate ItemMarginBorder = 15 in the scene setup, so nobody "restores" the default that no longer fits the field.